The "show assemblies" command selects every framing assembly in the document at once. With many assemblies that gives a pile of selected elements and no easy way to reach a single assembly's documentation. I want the command to list the framing assemblies by name and let me pick one. The picked one should then be shown: its sheet opened if it has one, otherwise one of its views, and if it has neither, the assembly selected. If there are no framing assemblies, or I cancel the list, the command should cancel.

Right now ShowAssemblies collects every AssemblyInstance that carries framing data (those where Get() is not null), passes them all to SelectionUtils.SelectElementsInDocument, and returns Cancelled only when the list is empty. The user can't choose one assembly, and the command never opens the sheets and views that assemblies usually have. That is the gap to close.

I don't want to build a new dialog. CheckWallFramingsForm already shows rows with Id, Name, Category and Message columns, so I'll give it a static Pick that takes a caption and rows, adds OK and Cancel buttons, and returns the chosen row or null. The form's constructor currently calls Fill against a document, so Fill has to be skipped when no document is passed. Each assembly goes in as a FrameHostValidationResult with its Category name, and the caption comes from the localized cShowAssemblies string. I only call the picker when there is at least one assembly. A null result, or a row whose Element isn't an AssemblyInstance, returns Cancelled. For the "show" part, OpenAssemblySheetView already knows how to open an assembly sheet, so a ShowAssembly there can open the first sheet, else the first assembly view, else select the assembly. That keeps the view-change logic in one place.

The test needs one assembly with a sheet, one without, and one non-framing assembly. It should check that only the two framing assemblies are listed by name, that Cancel returns Cancelled and leaves the active view alone, that picking the one with a sheet makes that sheet active with nothing selected, and that picking the bare one selects just that assembly.